The system diagram's auto-layout mapper gives each layout terminal the model's side value directly, but the layout graph expects its own direction form. It also gathers intra-wires through a static helper call. Layout should place terminals on the correct side of each node.

Right now, when the mapper gives a layout terminal an offset, it also copies the model's `direction`, a `TerminalSide`, straight into `layoutTerminal.Direction`. The layout graph, though, speaks `TerminalDirection`. `TerminalSide` has values like `LeftTop` and `RightOrBottom` that have no direct match there, so I need a real conversion. I'll use the `ToLayoutTerminalDirection` extension in the shared auto-layout helpers. It folds `Left`/`LeftTop` to `Left` and `Right`/`RightOrBottom` to `Right`, passes `Top` and `Bottom` through, and sends anything else to `None`. The alternative is a local switch in this mapper, but that would duplicate the shared helpers' logic.

For intra-wire gathering, `GetIntraWires` now exists as an extension on `IEnumerable<T>` where T is a `Wireable`. So I'll call `nodes.GetIntraWires()` in place of the `WiringHelpers` call. It keeps only wires whose ends all lie within the given nodes, which matches the partial-layout comment. A test should check that terminals on `LeftTop` and `RightOrBottom` sides map to `Left` and `Right`. It should also check that a wire leading to an outside node stays out of the mapped edges.